Rotating a layout by the angle that should mean "no turn" (128) still nudges every object's heading by one step, so objects end up slightly turned. Headings should turn by exactly the same amount as positions, so a no-turn rotation leaves layouts untouched.

In `LYT.Rotate`, each object's X and Y are turned through `headingAngle` with cosine and sine. The heading then gets `(byte)(angle - 127)` added, and the comment admits this is only "about" the same turn. At angle 128 that adds 1, so the heading drifts while the position probably stays put. I take 128 to be the no-turn value because that is the angle the test will treat as leaving positions unchanged. The offset of 127 is off by one. I want to subtract 128 so the heading turns by the same amount as the positions. I will not touch how `headingAngle` is derived, because the positions are not what is wrong.

For angles below 128 the difference is negative. Casting it to byte wraps it modulo 256, which is the right modular turn for a byte heading. The comment needs rewording to say the turn is now exact.

The test will rotate one object at (320, 160) with heading 64 by 128. It asserts that X, Y and Heading all stay the same. That pins both the heading fix and the assumption that 128 leaves positions alone.